The chainage-editor tab classes, this one included, each declare dataEditE, buttonclick, buttonStartclicked, buttonEndclicked and dataEdit, but the shared IEditor2 interface does not expose them. A host holding an editor as IEditor2 cannot subscribe to its edit or pick events, or trigger the pick routing, without knowing the concrete tab class. Every editor should offer these members through IEditor2 so hosts can treat all tabs alike.

This class already raises buttonclick with txtD036StartChainage_x1 or txtD036EndChainage_x2, and dataEdit raises dataEditE. But these are only public members of the class, not of IEditor2, which the editors probably share. A host working through an IEditor2 reference has to cast to each concrete tab or rely on late binding to hook them up. I will declare the five members on IEditor2 and map each class member to it with an Implements clause. A common base class would also work, but these are designer forms that already inherit a control, and the interface is the contract they share. Once the interface grows, every implementer must map all five members or it will not compile, so the other tab classes need the same clauses. Tab42's Subs have no Public modifier, which Implements tolerates. Tab31 maps to IEditor2.Dummy, which I align with the name Editor2Dummy. Whether this class also needs an Editor2Dummy mapping still needs a look. A test should go through an IEditor2 reference only: buttonStartclicked passes the start box, buttonEndclicked passes the end box, and dataEdit raises dataEditE.